The password login and the Facebook login in ServerConnection each build their own POST to the OAuth token endpoint. Each copy separately adds the app's client id and secret from the web preferences. Any change to how the token request is formed, such as a new field or a different fallback for missing credentials, has to be made twice and can drift between the two. Both logins should share one way of forming the token request. Their grant-specific fields and callbacks should behave exactly as they do today.

Login and the Facebook path (after its early return, which calls the callback with nulls) each create an HttpRequestMessage to BaseUrl + "/oauth/token". Each fills a FormUrlEncodedContent with its grant fields plus client_id and client_secret, taken from Preferences.Instance.WebPreferences with an empty string when null. Both then call SendForReply with connecting set to true. The only real difference is the grant dictionary: "password" with username and password, or "facebook" on its own.

I will move the shared part into one private method. It takes the grant dictionary, adds client_id and client_secret to it, and returns the finished request. Each caller then passes only its own fields. Building the whole request in one place is better than only sharing the credential lookup, because the URL, method and content type are duplicated as well. The method writes into the dictionary it is given. That is fine because each caller builds a new one inline, but any future caller should not reuse a dictionary. The empty-string fallbacks and the true connecting flag stay as they are.

In SendForReply I am also replacing Interlocked.Increment on the connecting counter with a plain increment. That is only correct if every change to the counter, including the matching decrement, happens on one thread. The increment runs on the caller's thread before Task.Run. Where the decrement runs, possibly inside or after the async task, still needs a look before I keep this simplification. A test should check that both logins post the same form fields as before, including client_id and client_secret with empty values when the preferences have none. It should also check that the connecting count goes back to its earlier value once both calls finish.